Subclasses of ResourceMilestone cannot change where a milestone says it starts, because Position is not overridable. There is also no way to ask a milestone which display articles hold its first and last characters. Both are needed by resource types that map milestones to text their own way.

Today ResourceMilestone.Position is a plain property that returns TextRange.Position, and nothing on the milestone reports its display articles. A caller has to work out the last character's position on its own. The milestone index is gaining protected virtual Core hooks, such as GetMilestonesInTextRangeCore and GetMilestonesInDisplayArticleCore, so that specific resources can override the default behaviour. The milestone class should follow the same pattern. I am making Position virtual and adding a virtual GetDisplayArticles with two out parameters, one for the first article and one for the last.

The default mirrors the index's own first/last logic. The first article comes from Position.DisplayArticle. The last comes from the position at IndexedOffset plus Math.Max(IndexedLength - 1, 0). Clamping keeps an empty milestone on its start offset instead of one character before it. Tests should cover three cases: a single-article milestone gives the same article twice, a milestone that crosses an article boundary gives two different articles, and a zero-length milestone does not step backwards.